The list-item class that feeds the keyword pickers in the invoice forms is being renamed from WeldanoItem to AmisysItem. This form's Transport picker still uses the old name, so it will not compile once the rename lands. It needs to follow the rename.

In the Transport handler, the form fills list 12 (the transporter keyword list) from Program.ObjKeywordDL.FillList. It wraps each keyword's KeyValue__Z_KeyValue and its GrpNo__Z_GrpNo, cast to long, in a WeldanoItem. It then hands that list to frmList through Myitems, having first declared a WeldanoItem local for the selection. The item type is renamed to AmisysItem, while its namespace keeps the name Weldano, as the Weldano.AmisysItem references elsewhere show. Every use of WeldanoItem here therefore has to move to the new name.

I could keep an alias or a thin subclass under the old name. I prefer a straight rename of the local declaration, the list type and the constructor call, since the sibling invoice forms make the same swap. The constructor arguments stay exactly as they are, including the long cast, so the picker contents do not change. The build itself is the main check. A picker test could confirm that list 12 still shows the same values and that the chosen item still reaches txtTransport. Other files still using WeldanoItem, including frmList's Myitems and SelItem, still need a look.